The program's startup path and main window can't yet be tested end to end. Inside the test host, My.Application.Info names the host's own folder, so the program looks there for braneDor.exe and its braneDor Utilities and doesn't find them. Tests also have no way to let the program's events and timers run while they wait for a form to appear. And they can't reach the program's default form instances the way its own code does. Tests should be able to start the program and check what it shows.

Today this support file only answers modal dialogs: Dialogs runs a timer, reads the texts of the open dialog through the recursive Controls helper, and disposes the timer. Startup work such as showing frmMain and the registration form happens through events and timers, so a test calling MyApplication_Startup needs a way to keep the message loop going until some condition holds. I'll add a shared Pump that calls Application.DoEvents and sleeps briefly until the condition holds or the given seconds pass, then returns the condition's final value so the test can assert on it. The loop uses a non-short-circuit Or, so the deadline is evaluated on every check even when the condition already holds. That's harmless because comparing Now with the deadline is a simple read. I'll also add a small Program module whose Forms property returns braneDor.My.MyProject.Forms, so tests can write Forms.frmMain just as the program's own code does.

The folder problem is harder. I don't want to change how the program locates its files, and copying binaries next to the test host would be brittle. Instead, a BeforeAfterTestAttribute applied assembly-wide replaces the private m_AssemblyInfo field of ApplicationBase with an AssemblyInfo built from frmMain's assembly before each test. This depends on that private field name, which still needs checking against the runtime's VB library. If the name doesn't match, GetField returns Nothing and the call throws. Test parallelization is already disabled, so mutating the shared application object is acceptable. The tests should pin down that the version label comes from braneDor.exe found through AppPath, and that startup shows its windows without unexpected dialogs.